Two curve bugs in the EG system's curves module. Looking up a specific curve among the module's curves can match the wrong one, because a different curve with identical keys counts as equal. Separately, the default curve generated for dusk has a malformed keyframe, which spikes the value incorrectly around dusk. Both should behave predictably.

In the curve-checking loop, `cv.Equals(pCurve)` decides whether the iterated curve is the one passed in. For Unity's AnimationCurve, Equals probably compares contents, so two distinct curves with the same keys would match, and the code could act on the wrong instance. What I want is identity, so I'm switching to `System.Object.ReferenceEquals(cv, pCurve)`. That also avoids calling a virtual Equals that could be overridden. It does change matching for callers that pass a copy of a curve rather than the stored instance, so I should check the callers pass the actual reference.

In the default key setup, `NewKeys[4]` at `DuskTimeKeyFrame` has value 0.021 and an in-tangent of 50. That looks like the arguments got shifted. The following key sits at 50 with zero tangents, so the dusk key should be `(DuskTimeKeyFrame, 50, 0, 0)`, matching the dawn key. A test should check that the default curve evaluates to 50 at dusk and that a content-identical but separate curve is not matched.